The debug report shown after signing a drawing always says the text-signing result is False. This holds even when the header date fields are written without trouble, because the outcome of writing them is never captured. That makes the "文字签名" line in the message box useless for checking whether a signature date actually landed in the title block. The report should show the real result of the header-info write for whichever signing role was selected, so that a tester can tell a successful text signature from a failed one.

In the signing routine, a switch on i picks a role: 标审, 设计, 审核, 会签 or 批准. Each case calls DwgCard.SetSimplexHeaderInfo with that role's date field and strDate, then places the image with SetImageOnHeader. The return value of SetSimplexHeaderInfo is thrown away. The report string later concatenates c after "hr1文字签名:", but c is never assigned along this path. So the message box always shows False, and an existing comment already notes this.

The direct fix is to assign c from SetSimplexHeaderInfo in every case, including case 0 and the duplicated 审核 branch in case 4. That way, whichever role runs, c reflects the text write. I could fold the image call's result in as well, but the label says text signing, and b and d already cover opening and saving. So I'll keep c tied only to the header-info call. Once c is real, the comment claiming it is never set becomes false and should go.

Edge cases: if i falls outside 0–5, no case assigns c and it keeps whatever it had before, probably its initial value. That is acceptable, because no signing happened. The output file is still written through SaveAsDwgDxfFile to a separate path, so the source drawing is untouched. This window is reached when the tool starts with no arguments, and that entry path is being reworked alongside to open Form1, so the report will actually be visible. A check should run each of the six i values against a drawing whose header has the field, and confirm the report shows True. It should also confirm that a missing field gives False rather than a constant.